Armory level stats parsed from the data feed never set stealth. A third value in the comma-separated stats string currently overwrites defence instead. The third value should set stealth, so armory levels get the stealth values the data intends and defence is no longer clobbered.

In SKDataRefiner, the armory stats string is split on commas. The first entry sets attack and the second sets defence. The third entry, when present and non-empty, is written to armoryLevelData[j].defence again. Any row with three values therefore loses the defence value it just parsed and never gets a stealth value. This is a copy-paste slip in the index-2 branch. The fix is to point that branch at the stealth field and to update the comment so it says the third entry sets stealth. The existing Length>2 and IsNullOrEmpty guards stay as they are, so two-value rows and empty slots still skip cleanly.

A test should feed "10,5,3" and expect attack 10, defence 5, stealth 3. It should also check that "10,5" leaves stealth untouched and that "10,5," does the same. I should check that the stealth field exists on the level data type. I also want to confirm that nothing downstream relied on defence carrying the third value.